Remembered login accounts are not reliably kept between sessions. The account list written to account.json does not read back as the same entries, so the account picker cannot offer saved logins. Saving and reloading the list should return every account, in order, with its user name, password and display name.

Today the component builds a List<LoginData> and serializes it with JsonUtil.ToJson before writing account.json through FileOperationComponent.SaveTextToLoad. On load, if the file exists under Path_DeviceStorage(false), it reads it back with JsonUtil.FromJson<List<LoginData>>. I suspect JsonUtil wraps a serializer that cannot handle a bare top-level list, so the list is probably written as an empty object and comes back empty or fails. I could wrap the list in a holder class, but that changes the file shape and adds a type only to suit the serializer. Switching both calls to JsonMapper, using ToJson and ToObject, handles a top-level generic list of plain public-field objects like LoginData directly.

Both directions must change together, or the save and load formats diverge. The file probably needs the JsonMapper namespace imported. A leftover account.json in the old format may not parse as a list, and that case still needs a look. A test should save several LoginData entries and reload them, checking count, order and all three fields.